The delivery-note test only proves that a note captures articles, counts, details and a signature and then locks. It never checks that the note reaches the server once the order is marked as sent and synced. Without that, a note could lock correctly but never upload, or arrive without its article booking or its signature image. Extend the coverage so the full path through to the server is verified.

Today the test signs in, imports, opens an order, fills in a delivery note with an article, count, comment and signature, and finishes by asserting that the note's list view is disabled when reopened for editing. Nothing after the lock is checked, so the upload side is untested. I'll rename the test so it also says "and is sent", then continue the flow. I go back to the order screen, mark the order sent, trigger sync, and wait until the single OrderInstance in the local db reports Sent.

Then I inspect what the fake server received. The last "deliverynote" payload should hold exactly one ArticleBooking with EAN 4006381333931, Number 3 and comment "Bitte nachbestellen". The server's image count should go up by exactly one. I record the count before syncing so earlier uploads don't skew it, and the newest image should carry an OrderInstanceId key. I use Single() on the booking array so that duplicates fail the test instead of slipping through. The related pump-order test probably needs adjusting too, since starting an order now changes which menu titles appear.